Disposing the task-form group category event provider does not seem to unhook its COM event sinks or release the connection point, so advised sinks and COM references probably linger. Disposal should cleanly unadvise every sink and release the connection point, safely and only once.

The provider keeps `m_ConnectionPoint` and a list of `_IrxTaskFormGroupCategoryEvents_SinkHelper` entries in `m_aEventSinkHelpers`, each holding an `m_dwCookie`. Its `Dispose` ends with `GC.SuppressFinalize(this)`. It probably follows the pattern of the tab provider, where `Dispose` looks up a non-public instance method named "Finalize" by reflection and invokes it. This class declares no such cleanup method, so that call probably does nothing useful, and the sinks stay advised.

I'll give the class its own parameterless `Finalize` under `lock (this)`. It returns early when `m_ConnectionPoint` is null, so a second `Dispose` does nothing. Otherwise it unadvises every sink cookie, calls `Marshal.ReleaseComObject` on the connection point, and sets both fields to null. Other providers get the same method, and some of them use destructor syntax. A destructor would also let the garbage collector run the cleanup on the finalizer thread. I'll keep the plain method so the cleanup happens on the `Dispose` path, and I need to check that `Dispose` really invokes it here.

Tests should check three things:
- After `Dispose`, every cookie is unadvised and the connection point is released.
- A second `Dispose` is harmless.
- Disposing a provider that never advised anything does not throw.